Across the WinForms projects, many source files carry `using` directives that nothing in the file uses. Some of these point at namespaces that are being removed or reshaped. Importing `Zalnotec.Handlers.ApiHandler` as a namespace no longer fits how it is consumed. The import headers should be trimmed so that each file builds cleanly and only declares what it actually needs.

This main form's header imports many Zalnotec namespaces that nothing in the file references. They include Helpers, Models.Custom.Software, Model, Model.Accounting.Classes, Logic, the converters and configuration namespaces, and the CLOUD.KonfiguratorUcitavanja namespace. It also brings in `Zalnotec.Handlers.ApiHandler` as a plain namespace import. `ApiHandler` is now consumed as a type whose members are called directly, so I'm switching that to `using static Zalnotec.Handlers.ApiHandler`. The other files doing the same switch suggest this is the shared convention. I'm also dropping `using static ...GlobalSettings.Folders` but keeping the `GlobalSettings` static import. Once the namespace form of ApiHandler goes away, stale imports of it or its sub-namespaces would break the build.

The risk is that I remove something still in use: an extension method, a type used only in designer code or a partial class, or a nested type reached through `Folders` or the KonfiguratorUcitavanja namespace. Before settling this I still need to check those usages across the form's partial files. The same trimming goes into the related catalog, e-invoice and wizard files. A full solution build with no new errors or ambiguities is the test that matters here. There is no behaviour change to assert.